Tracing setup and error handling in the shared helper are fragile. Listener initialisation can race when several requests start at once, leaving duplicate or missing database listeners. The time-parsing code swallows every exception, which hides real faults. Initialisation should be thread-consistent, and only the expected parse failure should be ignored.

InitialiseListener removes the "Default" listener, checks whether Trace.Listeners is empty, and if so clears the collection and adds a DBTraceListener built from the MSSQL connection string. Several threads can enter this at the same time. Two callers can both see a count of zero and both create a listener, or one can clear the collection while another is adding. I'll wrap the whole remove-check-add sequence in a lock on Trace.Listeners. That makes the check and the add one step. It locks on the collection rather than a private object, so any other code that also locks on Trace.Listeners is serialised with it. Setting Trace.AutoFlush stays inside the same block.

Further down, the block that splits the input and converts output[1] into minute catches Exception and discards it. I only want to tolerate the missing-element case, so I'll narrow the catch to IndexOutOfRangeException. Other errors, such as a FormatException from Convert.ToInt32, will now propagate. Callers passing malformed minutes probably need a look. A test should feed input with no separator, which is still silently tolerated, and non-numeric minutes, which should now throw.